Every time one of the trade or HUD panels draws itself, it builds a fresh texture brush for the background and never releases it. These panels are redrawn often, so GDI handles and unmanaged memory pile up until the garbage collector gets round to them. The panels should draw exactly as before without leaking a brush on each frame.

In this file's Draw path there are three places that fill destArea with the background texture: the ore-pricing branch, the horse branch costing 2 gold, and the general fallback after the early return. Each of them calls g.FillRectangle with a new TextureBrush(GUI.Current.bitmapF) inline. TextureBrush wraps a native GDI+ object and implements IDisposable. Nothing ever holds a reference to these brushes, so nothing can dispose them, and they live until finalization. Under frequent repaints that builds up unmanaged memory.

I'll wrap each of those brush creations in a using block around the FillRectangle call. That keeps each fix local and keeps drawing order and output the same. Caching one brush per panel would cut out the allocation as well. But it would tie the brush's lifetime to the panel, and it would break if GUI.Current.bitmapF were swapped. The other panels get the same using pattern, and where a brush fills two rectangles they can share it inside one block. No visual change is expected. A check should confirm the panels still render identically, and that handle counts stay flat across many redraws.